Several identifiers in the graphical scenario editor are misspelled. These are the else-branch list on the if/else item ("failtureItems"), the helper that checks whether a point lies in a rectangle ("isPointWithn"), and the public method that handles dropping "Define Component" ("addDefinieComponent"). The typos make the code harder to search and read, and they leak into public members that other code and the tests use. Please give them correct spellings everywhere without changing any behaviour.

Right now SBGIfElseItem exposes the else branch as a public field named failtureItems, next to successItems. The diagram code builds that list in addSBGIfElseItem, fills it through the recursive reloadSBGItems call on item[1], and lays it out with displayTabPageItem to the right of the then column. The rectangle-selection code calls a private isPointWithn, and the drop handler calls a public addDefinieComponent after addCommandFromList. None of these names does anything wrong. They are only misspelled, and because the field and one method are public the misspellings spread to every caller.

This is a pure rename, so the bodies, the ordering and the layout arithmetic stay exactly as they are. I want real renames, not aliases or forwarding members, so the wrong spellings stop being usable at all. The field's XML doc and the comments that mention it need the new name too. The private isPointWithin only affects its single call site. failureItems and addDefineComponent are public, so I still need to search the rest of the project, including any designer or event-wiring code, for remaining references. Leftovers there would probably surface as compile errors.

In the tests, the layout test and the else-drop test read ifItem.failtureItems, so they switch to failureItems. Their assertions stay the same: the else column holds "exit" and sits to the right of the then column at the same Top, and a drop on "else" yields "wait", "exit". If those still pass, the rename has not changed behaviour.